Many comments in the connection client class name states and values that do not exist in the code. They mention Invalidhash, Undefined, Disconnected, Lobby, Pending, Confirmed, HighAndLow and "browser" clients. The code itself uses MissingInvitationFile, LandingPage, WaitingRoomPage, Requested, Active, LowAndHigh and WebRTC. Anyone reading the view-state, microphone and screen-share request logic, or the video-quality logic, has to work out which real member each comment means. Every comment should use the enum names the code actually checks and assigns. No behaviour should change.

The comments have fallen out of step with the enums they describe. The RejectedReason getter returns MissingInvitationFile when nothing has been set, but its comment says Invalidhash. The video-channel code names Disconnected and Lobby as the states that send all-zero slots, yet ViewState has LandingPage and WaitingRoomPage. The microphone and screen-share comments talk about Pending and Confirmed, while every branch tests RequestStatus.Requested, RequestStatus.None or assigns RequestStatus.Active. The keyframe and quality-adaptation comments say HighAndLow, but the condition is VideoQuality.LowAndHigh. The packet filter comment says browser clients, but the check is DeviceApp != ClientDeviceApp.WebRTC. The likely cause is that the enums were renamed and the comments were left behind.

I'm only fixing the wording, not the logic. In each place I take the name from the expression next to the comment, so the comment and the code say the same thing. For the RejectedReason note, the first half now says MissingInvitationFile, matching the null-coalescing getter. For what Reset assigns, I write "none" instead of naming a member, because Reset's body isn't next to this comment. I'll still check what it assigns before finalizing the wording.

Some comments describe behaviour that a careless rename could distort. The ToggleMic note says a request is sent only from None, and that calling it again while Requested would cancel the request. That matches the RequestStatus.None guard. The unrequest path's note becomes "Requested or Active", which matches its != None check. The WaitingRoomPage microphone note says the status is confirmed locally, and the code sets MicrophoneStatus to Active there, so "confirmed" stays as plain prose. The request-list comment keeps its meaning: participants already Requested get their order updated or are cleared when they leave the list, and Active ones outside the list are left alone. The screen-share rejection comment now says a seat that is still sharing falls back to Requested rather than None, which is what the assignment does.

The rate-adaptation comment explains that ReceivedStreamOKCount++ > 19 compares the old value, so it takes 21 windows in a row before high quality is chosen. I leave that arithmetic as it is and change only the mode name to LowAndHigh. The same goes for the RequestKeyFrame note: LowAndHigh asks for a keyframe on both the normal and the LQ stream, and the High-or-LowAndHigh condition beneath it is unchanged. The deviceInSystem comment now says the view becomes LandingPage when the participant isn't online or isn't seated on this SystemID. I should confirm that the else branch really sets LandingPage, since I'm asserting it by name.

The same kind of drift appears in comments elsewhere in the library. A RequestAnswer mention sits over a RequestListUpdated check, RemoteIP should be RemoteSeat, UntrustedCertificate should be RemoteServerNotTrustedCertificate, and an Ident header comment sits over KeepAlive. A "starts Idle" note sits on a property that defaults to ConnectionState.Closed. I'll correct those in the same pass so the naming is consistent across the library. I'll also search the rest of the project for the old names to catch any I've missed.

Since no executable line changes, no behavioural test is needed. The build should still compile, and existing tests should pass unchanged. The useful check is a final search for the stale names in comments: Invalidhash, Lobby, Pending, Confirmed, HighAndLow. It should return nothing, or only places where the word is ordinary English rather than an enum member.